Across the forms that inherit from the shared view base, the inherited Document property is written three ways: `this.Document`, `base.Document` and a bare `Document`, sometimes all in one method. This is a readability and consistency cleanup. Access should use one plain form everywhere so the code reads uniformly and style rules stay easy to enforce. Behavior must not change.

In this form, the part that saves the map view writes CurrentX, CurrentY, CurrentScaleFactor and CurrentScaleIndex through `this.Document.SurveySet`. The BLH/XYH toggle handler reads the GPS position through `this.Document.GpsMsg`. Nearby lines in the same handler already use bare `Document.ProjectData.Regulate`. Sibling forms mix in `base.Document`. These are three spellings of one inherited member. The compiler treats them the same as long as the form neither hides Document with its own member nor overrides it. That is probably true here, but I still want to check it in the base class and derived forms before I drop `base.`. If anything redeclares or overrides Document, `base.` would pick a different member, and dropping it would change behavior.

I am going with bare `Document` rather than making `this.Document` the standard. Most existing access in these handlers is already bare, so that choice touches fewer lines. I am leaving `this.mapCE1` alone, because control access is a separate style question and belongs in another pass. The same edit has to reach the DXF dialog, the parameter-calculation form, the three-point form and whatever other forms use the prefixes. There is no new logic to test. A build plus a smoke test is enough: check that the map view is restored after reopening, and that the corrected BLH/XYH values still come from the GPS position.